Several names in the conversation and session model read awkwardly or inconsistently. The worker start request names its worker with `WorkerName`, the default message kind is called `Answer`, and a repeated command reports `Duplicate`. These are being renamed across the project. This tool must follow the new names so it keeps compiling, and its behaviour must stay the same.

In `SessionControlTool`, the start-worker path builds a request and passes the tool's "workerName" input through the named argument `WorkerName`. The message path maps the "kind" input: "notification" and "question" map to their own kinds, and anything else falls back to `ConversationMessageKind.Answer`. The record parameter and the enum member are being renamed elsewhere to `Name` and `Reply`. Without matching edits this file stops compiling. I am only renaming the C# identifiers, not the wire strings, so the tool input keys "workerName" and "kind" stay as they are. That way callers of the tool see no difference. I also update the comment about the fallback, so it names `Reply` instead of the old name.

Other callers need the same sweep, for example the status `Duplicate` becoming `AlreadyAccepted` and `taskId:` becoming `id:` in the todo requests. The compiler should catch what is left. A test should pin down that a missing or unknown kind still becomes `Reply` and is never rejected. It should also check that "workerName" from the input still reaches the started worker's name.